The footer of the cancellation delivery note PDF sits too close to the bottom of the page. Its last lines end up cramped against the edge or cut off when printed. The whole footer should sit a little higher so every contact line stays fully visible with some margin.

The footer starts at a fixed offset from the bottom of the page: imgY is page.Height - 100. It is deliberately anchored there, whatever the length of the body text. Each footer line moves imgY down by 20. After the "If you have any questions…" line and the Phone line, more contact lines probably follow. With that many lines starting only 100 points above the bottom, the last line lands close to the page edge, where printers commonly clip.

I'll raise the anchor to page.Height - 120, which buys one extra line's worth of space. I'll keep the bottom-anchored design and the 20-point line spacing as they are. Working the start out from a count of footer lines would be more robust, but it is a bigger change than this needs. Raising the footer leaves slightly less room for long body text, because the body position y is never checked against imgY; that overlap risk still needs a look. A test should render a note and check that the bottom of the last footer line stays inside the page height with a margin.